The level editor's controller is full of bare numbers that stand for tile types and editor modes. Examples are 1 for the add mode, 6 for a robot, 21 to 27 for the power-ups and 0 for an empty cell. The selection menu also sets the mode with a raw 1. This makes the placement, robot-flip and edge logic hard to read, and easy to break if a tile code ever changes. Every such comparison and assignment should refer to the tile or mode by name, and the editor should behave exactly as it does now.

Right now the controller mixes two styles. When it places a power-up it checks currentTile against the literals 21 through 27, yet writes named values such as armCrate, this.hammer, scaredRobots, sleepingRobots, this.magnet, this.decoy and robotToCrate into data[x, y, 0]. The robot code builds the value as -(robot * 100 + floor), then tests Mathf.Abs(data[x, y, 0] / 100) == 6 to decide whether to flip the sign or read the angles. The edge check in AddEdges treats a neighbour as open when its code is 0 or this.meteor. The rebuild loop skips cells that are 0. Start and the selection menu both set currentEditMode to 1 before calling ChangeEditorMode. A reader has to know that 6 is the robot, 21 is the arm crate, 0 is an empty cell and 1 is add mode. Nothing enforces any of that.

The fix is to compare against the same names the code already writes. For the power-ups this means testing powerUp against armCrate, this.hammer, and so on, matching the assignment in each branch. For the robot checks it means comparing the hundreds digit against robot. The comment about a pole 3 becoming -603 confirms that robot is 6. Empty cells compare against unused. For the mode I want a named add-mode constant on editorController, modeAdd, so the static currentEditMode can be set the same way from Start and from editorSelectionMenu. I could instead define a local mapping or an enum for the power-up indices. But the tile codes are already plain int members used everywhere in the data array, so an enum would force casts throughout and go far beyond a readability change.

This only works if every name I use holds exactly the number it replaces. Before trusting it, I need to check that armCrate through robotToCrate really are 21 through 27 in that order, that robot is 6, that unused is 0, and that add mode is 1. The order also matters for the SelectScreen indices 0 to 6, which I leave untouched. One thing still needs a look: hammer, magnet and decoy are accessed through this. and may be instance fields. If they are serialized public fields, a scene value could differ from the code default. The old literal comparison would then have hidden that, and the new one would expose it.

The integer maths in the robot checks stays as it is. data[x, y, 0] / 100 truncates toward zero, so both -603 and 603 give a magnitude of 6. Mathf.Abs of that still equals robot for both signs, and the sign flip and angle logic keep working. The branch that recomputes a robot from a pole, using the modulo-style expression, is unchanged.

Besides this file, editorSelectionMenu has to change too. It sets currentEditMode to 1 and carries a comment saying mode 1 is set before ChangeEditorMode. Both should refer to add mode by name so the two callers cannot drift apart. It is probably worth searching for other places that assign currentEditMode or compare tile codes to literals, but I am keeping this change to the spots I am sure about.

A test should pin down that nothing changes in behaviour. Placing each of the seven power-ups should select the same screen index and write the same data values. Scared robots, sleeping robots and the decoy get 10 in data[x, y, 2] only when not rebuilding, and the others get 0. Placing a robot twice should still flip its sign and rotation. Edges should still appear next to empty and meteor cells. Rebuilding a saved level should skip empty cells. Starting the editor or picking a tile from the selection menu should land in add mode.